The typed CopyTo methods on the schema object collections (DataSetDef, Table, Relation and their sibling collections) cast List to ICollection before copying. That cast looks redundant and adds noise. I want these methods tidied so they read cleanly, with identical copying behaviour.

Every typed collection in C1.Data.SchemaObjects implements CopyTo(T[] array, int index) by casting List to ICollection and calling CopyTo on it. A few files write the cast as System.Collections.ICollection, and the Connection collection uses this.List. List is probably the IList that CollectionBase exposes. IList inherits ICollection, so the call resolves to the same ICollection.CopyTo without the cast. The cast adds nothing and is the kind of thing a redundant-cast analyzer would flag. I am not adding a typed List<T> or changing the base class, because that would reach well beyond this cleanup.

I'll drop the cast in every collection that follows the pattern, across this file and the sibling files. Argument checks, exceptions and copying of elements into the typed array stay exactly as before, since the same method runs. Any existing test of CopyTo with an offset index should keep passing unchanged.